The combat tests stop at winning fights. Nothing checks what happens when the hero dies. That covers the lose screen, the experience and lives it records, "try again" and "continue", and the armoury tutorial that should replace the lose screen on level six. It also covers the revive offer: paying crystals, coming back at half health, the shop opening when crystals run short and the recurring penalty, and the countdown ending in a loss. These flows involve money and progression, so they need tests that fail if any of them breaks.

The fixture that starts a level unlocks it and then marks every value of TutorialsEnum as completed. Its comment explains why: the tutorials point at board pegs, and these fights are past them. That reason does not fit the armoury tutorial. Losing level six with that tutorial pending should show an intro dialog instead of the lose screen and send the player to the map with the inventory queued. If the fixture completes TutorialsEnum.Inventory, that path can never run. So I will skip Inventory in the loop and note the exception in the comment. This is simpler than un-completing it inside one test. The level-two loss test asserts that loadInventory stays false after continue. That suggests the armoury path is gated on level six, but I should still check that leaving the tutorial pending does not change the other fights.

Every new test needs a reliable way to kill the hero. I will add a helper that toughens the scene, sets the hero's currentHealth to 1 and makes a three-match, then runs frames until isDead. The popups are only reachable by their clone names, so I also need a helper that polls GameObject.Find with a frame budget and fails with the name it was looking for. A third helper presses OK on the generic popup by sending OnOkButtonClick.

The lose test on level two should pin down several things. gameOver must be set. The single experience entry for the level must lie strictly between -1 and -0.5, because a loss is recorded as minus the share of enemy health left. Lives must drop to 4. After OnTryAgain, a new Game scene must load with a fresh hero at full health, gameOver false and lives at 3. OnContinue followed by OK must reach the Map without loadInventory. For level six, the test asserts that the dialog shows its first line, which starts "Oh, Seems like enemies are getting stronger. Head to the armory". It also asserts that no LosePopUp appears and that the Map loads with loadInventory true.

The revive test runs on level seven, with crystals set to exactly HeroReviveCost. It should check the popup's cost and crystal labels. After 90 frames the fill amount should be strictly partway, between 0.01 and 0.99. Reviving should leave the hero at half of totalHealth, with zero crystals, RevivalCount at 1 and the background music back at musicLevel. Then the hero dies again with no crystals. This time the generic popup leads to the shop, and the hero must stay dead while the shop is open. After adding 500 crystals and calling onClose, the hero must come back, with 500 minus the cost minus HeroReccuringRevivalPenalty left, and no lose screen. A last test covers the countdown. With frames at 30 per second, there is no lose popup 30 frames before HeroReviveTime runs out, and there is one within the next 90 frames.

The scene harness needs matching support. It currently lacks a LosePopup prefab, so I need to register one named so its clone is "LosePopUp(Clone)". The shop popup is now built by reflection, giving every GameObject field a bare child and every component field a bare component. That was probably enough for Start and onClose. Opening the shop through the revive flow probably touches the crystal and coin lists, their draggable cameras, the tab buttons, the animation and a crystal cell prefab with a label. I will wire those explicitly instead.

The frame budgets need some care. The loss and scene-reload waits allow 600 frames, and the armoury dialog path to the map allows 1200. The countdown test depends on the 30-frames-per-second assumption. If that rate is wrong, its two-sided check will show it.